When a place is copied and pasted, the new place loses the values of its additional properties. If the source has an address filled in, the pasted copy has no address, and nothing reports an error. Pasting is meant to duplicate a place completely, so users end up re-entering data by hand or keep copies that are missing data. The pasted place should carry over every additional property value from the source. The source must stay unchanged, and the copy must still get new row ids. A regression test should cover this case.

In Copyist, after a place instance is built by reflection, the code collects the additional properties into `dictProp`. It then looks up an instance field named "listAdditionProperty" with `GetField` and assigns `dictProp` to it. The call sits behind `if (fieldInfo != null)`, so a wrong name fails quietly: the lookup returns null, nothing is assigned, and the copy starts with an empty set of property values. That matches the symptom. The field the place class keeps these values in is probably `hashAdditionalProperty` now, and the string was never updated to match.

The smallest correct fix is to point the lookup at "hashAdditionalProperty". I considered replacing the reflection with a public setter or a constructor argument. That would touch the place class and every caller for a one-word bug, and the rest of this copy path already works by reflecting on private members. I'll keep to that pattern. Before relying on it, I still need to confirm that `dictProp`'s runtime type can be assigned to the field's declared type. Otherwise `SetValue` will throw at run time instead of failing silently.

The existing test `PastedPlaceIsInsertedAsNewRowsAndTheSourceStays` never exercised additional properties, which is why the bug went unnoticed. I'll extend it rather than add a new test, because its setup already builds a source with a child, pastes it into a target and checks the ids. The source needs a property type on its `TypePlace`, created via `AdditionProperties.NewPropertyTypePlace()` and given the DisplayName "Copy address". The type has to be saved first. Probably the place's `AdditionalPropertys` entry only exists for a saved type, so I set the value "Copy street 1" afterwards and save a second time. The test then reconnects, pastes, and asserts that the copy's "Copy address" property has that `ValueString`.

Keeping `source` as a variable from the setup through the reconnect also makes the test easier to read. The earlier one-liner, `NewPlace(...).NewPlace().NamePlace = ...`, threw the reference away. The second `Node` declaration now covers only `target`. The existing assertions stay in place: the child copy is named "Copy source child" and has a different id from the original child, and the device has `TypDev` 1 and a new id.

While in this file I'll tidy a few things. Several `[Fact]` attributes are indented one level too deep and have no blank line before them. The delete test's name should mention the sensor type, to match what it already checks. The move test builds a `long[]` and casts `p.Type.id` to long. The id is probably an int, in which case a plain `new[] { 288, 370 }` compared against the ids directly is simpler. I need to check the type, because xUnit's `Assert.Equal` needs matching element types.

One edge case: an additional property with no value set should still paste as empty and not throw. The assigned dictionary is the one built from the source, so only keys present on the source carry over. The test's real job is to pin the carried value. If the field name drifts again, the silent null check would hide it, but this assertion will fail.